We have no test that reaches a contest from the fate screen. For a new role the fate screen is always behind its first-look guide, and the steps that drive that guide through its dialogs and its label panel exist only inside the fate-guide test in TaskTests. The new test needs to get a role past that guide, then sign up for a contest and vote once voting opens. Copying the guide steps would make two copies that drift apart whenever the guide changes. The test suites need one shared way to take a new role through the fate guide to its end.

Right now ANewRolesFateGuideRunsToItsEndWithTheClicksItAsksFor does all the work itself. It enters the world map as "guided" and clicks the social building. It waits for the DialogPanel, checks that curType is FateGuide, and taps goButtonNext twice with half a second of engine time before each tap. Then it waits for AddLabelPanel, closes it, waits for step 4 and the closing dialog, and taps that once more. After that it checks that a PDBDataFlagReq went out carrying enmDateFlag_LoveTree and that curType is back to TypeNull. The driving steps and the end-state checks sit in one method, so another suite can't reuse the driving part.

The contest test in ActivityTests enters as "stella". It has to follow the same guide before the FatePanel start button can be used. I'll move the driving steps into a public static method on TaskTests, FollowFateGuide, so other suites can call it. I'm keeping the Assert calls inside it because they are waits that the later steps depend on, not checks of an outcome. It can't use the `server` instance field, and it doesn't need it; everything it touches is a singleton or a static UI helper. The world-map entry stays with each caller, since each caller enters with its own role name. The end-state checks on the data-flag frame and TypeNull stay in the original fact, which keeps its meaning: the guide runs to its end. While moving the code I'll fold the two identical wait-and-tap pairs into a loop of two taps and turn the inline comments into a summary on the method.

The other option would be a general guide driver in a shared helper class. I'm not doing that, because this guide's sequence is specific to it: its step number, the label panel and its close button. Leaving it on TaskTests, next to the test that owns it, keeps it easy to find. One edge case is that the method assumes the role hasn't seen the fate screen yet. For a role that already has the LoveTree flag, the DialogPanel wait would probably just time out. That is acceptable, because the contest test deliberately uses a fresh role.

The original fact should still pass unchanged. The contest test needs to show that FollowFateGuide leaves the FatePanel open and usable: the start button lists exactly one contest, sign-up works, and after voting opens the entrant's likes go from "0" to "1" with a PlayerVote request. The scripted server and any other helpers the contest test uses still need a look, but that is outside this file.